When a match starts, the enemy team's field players stand on the wrong side of the pitch. Their positions are mirrored sideways as well as end to end, so the two formations do not face each other. The "Game:" log line also prints the league one lower than players see it.

In the code that spawns each player, the position comes from the formation entry as (-x * dir, 0, z * dir), and the facing is yaw 90 * dir. Probably dir is 1 for the ally side and -1 for the enemy. For the enemy, the x flip correctly moves players into the other half. The z flip is the bug: it also swaps the left and right flanks, so the enemy's Player1 ends up opposite the ally's Player1 instead of level with it. Only x should be mirrored; z stays as the formation gives it. The rotation already turns each side toward the other goal, so I leave it alone. Negating x alone is enough because the halfway line is at x = 0. The keeper (id 4) goes through the same path, so it is fixed too.

SelectedLeagueId is zero-based, so the log line should print it plus one. A test should load the game scene and check that Ally/Player1 and Enemy/Player1 share a z sign with opposite x, for example (-8, 6) and (8, 6).